Names containing quotes get mangled after they are saved. After adding a folder named "Home & Garden's" and filing an item in it, the tree shows a changed name and the stored record no longer matches. Saving must leave on-screen names untouched and store exactly what the user typed.

When sending status to the users selected in ListView1, the two updates pass ListView1.SelectedItems(i).Text straight into Cheng. Cheng probably takes its parameter ByRef and rewrites it into a quoted SQL literal. VB passes a property ByRef by copying the value in and writing it back after the call. So the first call changes the list item's Text. The second update then quotes the already-quoted text, and its user_nam match probably misses. The same write-back probably explains the folder name, where TreeNode.Text and e.ClickedItem.Text go through Cheng too.

Wrapping each property argument in an extra pair of parentheses makes it an expression, so VB passes a temporary and nothing is written back. I'd rather do that at the call sites than change Cheng to ByVal, because other callers pass local variables such as TempS and might depend on the rewrite. Whether they do still needs a look. The same fix goes into the other files that pass TreeView1.SelectedNode.Text, targetNode.Text, TextBox1.Text and e.ClickedItem.Text. A test should create a folder named "Home & Garden's", drag an item onto it, and check two things: the todo_record tree_nam equals that name exactly, and folder.Text is unchanged. The drag helper may also need an intermediate mouse move so the drop registers.